If the signal data collector is stopped and quickly started again, the collector and dispatcher threads from the previous run can keep going. They see the state as Running again, so they never exit. The old collector can push its scan results into the freshly cleared buffer, and two dispatchers can then drain it at once. The result is stale or duplicated signal data reaching OnNewSignalData subscribers after a restart. A restart should start clean: only data from the current run is delivered, and the threads from earlier runs shut down promptly.

Right now the start path clears m_signalDataBuffer outside any lock, sets State to Running, and starts two fresh threads. DataCollectorThread and DataDispatcherThread each loop only while State != SignalDataCollectorState.Idle. That state check is the only thing telling a thread its run is over. If Idle is set and then Running again before an old thread re-checks the loop condition, which is easy given the sleeps inside the loops, the old thread carries on. The collector then appends its tempSignalDataList to the new run's buffer, and the dispatcher competes with the new dispatcher.

I don't want to solve this by joining the old threads in the stop path. That could block the caller for a full scan interval or longer, and an aborted or hung detector read would stall it. Instead I'll give each run an identity. A volatile int m_runGeneration gets incremented on every start, and each thread receives its value through Thread.Start(object), which both thread methods already accept as the unused param. Each loop also exits once its generation no longer matches the current one. I'm doing the increment and the buffer clear together under signalDataBufferLock so no old collector can slip an AddRange in between them.

Checking at the top of the loop isn't enough. A collector may already be mid-scan when the restart happens, so the AddRange has to re-check the generation inside the lock. Likewise the dispatcher re-checks inside its lock before taking data. In that stale case it falls into the existing sleep-and-continue path, and the loop condition then ends it. That path sleeps 500 ms while holding the lock, which is pre-existing behaviour I'm leaving alone, though it briefly delays a new run. Paused handling is unchanged. The int cast of param is safe because the threads are only started here with an int; any other Start call site still needs a look.

A test should stop and immediately restart the collector, then assert that OnNewSignalData delivers only values from the new run, that no data is duplicated, and that the previous run's threads terminate within a bounded time.